Exporting a report with one report per drawing does not work for a project built by our project manager. The report creator reads each drawing's absolute path, title and UNC path from the P&ID part's drawings table, and the drawings table a new part gets has none of those. So it cannot put each report in the drawing's folder, name the file by the drawing's title, or show the drawing as "<number>-<title>" in its tree. A per-drawing report should land next to its drawing under the drawing's title. The existing per-project report must keep working.

Today the report creator fixture builds its project by inserting a row straight into PnPDrawings, with only "Dwg Name" set to D1.dwg and a made-up PnPDrawingGuid "g1". No drawing file exists on disk, and the row has no title or drawing number. That is enough for the per-project CSV, which only joins the drawing's name onto the pump row. A per-drawing export needs more: it locates each drawing by the Path, Title and PnPUnc the report creator reads from each row. When CreateCommonProject builds a part without a template, its drawings table carries the guid, parent guid, entry type, relative path, PnID and save stamp, but none of those three columns. That missing schema is the root cause, so the columns belong in CreateCommonProject next to PnID.

I could have the test add the columns and fill them by hand. That would only prove the fixture agrees with itself. Instead I write a real D1.dwg into the part's ProjectDwgDirectory and register it with AddPnPDrawingFile under the title "Feed". Then I take the id from GetPnPDrawingFiles and set the "PnID" drawing property to P-101 through SetDrawingPropertyValue. That way the path and title come from the same code the project manager uses. To do this, MakeProject has to keep the Project that PnIdTemplate.AddPart returns instead of reading its CacheDatabase inline.

Once drawing rows carry absolute paths, a part copied from a template would bring along drawings whose files stay in the template's folder. CreateCommonProject copies the template's cache wholesale, so that copy should drop the drawings rows, any row in another table whose drawing guid matches one of them (the drawing's properties), every data link, and the row each link points at. There are edge cases. A template cache may have no drawings table or no links table. A link may name a row that GetRow cannot find, so null rows must be filtered out before deleting. Classes and project variables must survive the copy. A project-manager test should build a template with a drawing, a linked pump and a "Client" variable. It should then assert that the new part has no drawings, no equipment and no links, but still has the variable.

Adding a Title column to every new drawings table breaks the XDbReferenceUI test that adds its own Title column. That test should rely on the built-in one. Its expression-builder case should target a different column, probably Label, so it still turns a fresh column into an expression.

WriteReportConfiguration becomes parameterised by output type and export path. The defaults are the current OneReportPerProject and [PP][PN]_[RCFX], so the existing test's XML stays the same. The new test asks for OneReportPerDrawing with [DP][DT]_[RCFX]. The report creator's PlantProject clashes with the project manager's, so I alias it, along with its DrawingFileProjectItem.

The new test should run the report creator hidden and quiet and expect exit code 0. It should then read Feed_Pumps.csv from the Drawings folder under Demo\PnId. After the header, the file should hold exactly the P-101 row, with its quoted description and D1.dwg. The test also opens the project through the report creator's own PlantProject, with a credentials callback that declines. It should find exactly one drawing in the PnId part, resolving to that folder's D1.dwg and displayed as "P-101-Feed". The existing per-project test still expects D1.dwg in the drawing column, which checks that AddPnPDrawingFile fills "Dwg Name" as the old row did.